The menu cover's default focus (50) and zoom (1) are typed in directly in the appearance panel, once in the field initialisers and again in UseCover. Those defaults should come from one shared place, so the panel cannot drift from the rest of the cover handling.

Today MenuPanelAppearance starts coverFocusX and coverFocusY at 50 and coverZoom at 1. UseCover falls back to the same 50 and 1 whenever the company is null or has no stored focus or zoom. So these numbers are repeated inside the component. The cover focus and zoom are probably also clamped or defaulted elsewhere, for example in validation of UpdateCompanyCoverFocusRequest or wherever the cover is rendered. If any of those copies changes, the panel would quietly show a different default than the one the server stores.

I want both the initialisers and the null-coalescing fallbacks to read DefaultFocus and DefaultZoom from a shared MenuCoverRules type. I'm not making private constants in the component, because that would only move the duplication rather than share it. MenuCoverRules has to exist with those members, and I still need to check where else 50 and 1 appear for cover handling and point those places at it too. Behaviour should not change. A test should confirm that a company with null CoverFocusX, CoverFocusY or CoverZoom, and a null company, still produce focus 50 and zoom 1.